The watch-room (spectate) screen still sends and listens for packets under the old command-tag opcodes: for the room list, scene-status queries, watch requests and "view player details". The rest of the client is moving its opcodes to the per-domain packet enums (match, social, data-sync) used by the current protocol, so this screen is left on an inconsistent set of ids. It should use the same ids as everything else, so that its requests reach the right server handlers and its replies are dispatched. Payloads and behaviour should stay the same.

This class registers two handlers in Register, OnPacket_WatchRoomList and OnPacket_QuerySceneStatus, under ECommandTag.ECmdGW2CutSceneInfo and ECmdGW2CutSceneStatus. It writes outgoing packets with ECmdCW2GCutSceneInfo for the room-list refresh, ECmdGW2CutSceneStatus for the per-scene status query, ECmdSelfSpaceOP for opening a player's detail view, and ECmdGW2CutSceneRequest for the watch request. Alongside it, the ranking screen is moving from NetPacket to EDataSyncPacket and ESocialPacket, and the now-match screen is moving from CGPckGamePlay to EMatchPacket and EDataSyncPacket. If this file keeps ECommandTag, its opcodes probably no longer line up with what the server expects, and the screen would stop receiving lists and status updates.

The fix is a straight remap of opcodes, with the payloads left alone. The room list becomes EMatchPacket.C2W_WatchRoomList for the request and W2C_WatchRoomList for the reply. The status query, which uses one id both ways, becomes EMatchPacket.QuerySceneStatus. The watch request becomes C2W_WatchRequest. The detail view becomes ESocialPacket.PlayerDetailInfo. That last choice matches the ranking screen, which sends the same shape: a ushort 1 followed by a 64-bit id, under PlayerDetailInfo. I keep the existing (ushort) casts rather than switching to the int casts the ranking screen uses, because this file's RegisterPacket and BeginWritePacket calls already take ushort. I still need to confirm that the EMatchPacket and ESocialPacket values fit in a ushort. From the enum's comments the match values sit around 2100–2300, so that looks fine.

The field layouts stay exactly as they are: the serial id, match type and local scene-id array for the list refresh, the fight scene id for the status query, and the constant UInt32 1, scene id and ushort fighter index for the watch request. The status query is still only sent while m_SceneState is below S_Battle_Reward. I should also search the project for any remaining ECommandTag cut-scene references. If none remain, those entries can probably be retired later, but that needs a look first.

A test should check that Register binds OnPacket_WatchRoomList and OnPacket_QuerySceneStatus to the new match ids, so a server reply with those opcodes is dispatched to them. It should also check that each outgoing request carries the expected new opcode with its bytes unchanged. In particular, the detail-view packet should be byte-for-byte identical to the one the ranking screen sends for the same id.